The opening-stock slip misbehaves in two ways. Typing or scanning a barcode into the barcode box does not find the item: the lookup treats the text as a stock id, so real barcodes either match the wrong item or none. The slip's total amount box is also not refreshed when a line is saved, and when a slip has no lines yet, both totals fall back to whatever the boxes already hold, which can be a previous slip's figures or an empty box. Barcodes should find their item, and totals should always reflect this slip's saved lines, with zero when there are none.

The barcode handler, txt_nva_barkod_TextChanged, queries view_stok with "where stok_id=@stok_id" and passes the barcode text as an Int parameter. A barcode is not a stock id. Non-numeric text cannot go into that parameter, and numeric text is matched against the id column. I want the query to filter on the barkod column and pass the text as NVarChar, so the rest of the handler fills the item from the row that really carries that barcode. The handler runs on every text change, so partial input will often match nothing. Rows(0) on an empty result is inside the existing Try, and I still need to check what the catch does there.

toplamtutarhesapla and toplammiktarhesapla both handle a NULL SUM, which means the slip has no lines, by reading back txt_mny_toplamtutar or txt_int_toplammiktar. That keeps stale values across slips, and an empty box fails to convert to a number. A slip with no lines has a total of zero, so I return 0 in that case. Keeping the text-box fallback and validating it would still be wrong, because the box is the output of this calculation and should not be its input. The summary comment on toplamtutarhesapla needs to say 0 is returned.

In the branch that refreshes the line amount and txt_int_toplammiktar, which is probably after a line is written, only the quantity total is recomputed. I add a matching refresh of txt_mny_toplamtutar from toplamtutarhesapla, so the amount total follows the saved lines the same way the quantity total already does.

The entry and exit slip forms have the same fallback in their total functions, for amount, quantity, discount and VAT. They get the same zero rule so all three slips agree. A test should open each slip type from the slip list and pick an item by setting the barcode text, then check that txt_int_stok_id and the unit price fill in. It should also start a new slip after saving one and confirm that the new lines are saved under the new header.